Two commands in the room and tag tools have no tests that run them through the host program: the room data window opened from the "show room data" menu item, and the "copy value" menu item that writes one parameter's value into another. Either could break without anyone noticing. I want tests that run each command on a small model and check the result. For a room, the window should list each wall-bounded boundary segment with its wall, length and gross area. For selected tags, each tag's chosen parameter should receive the value of the picked one.

The tests in this class already run commands through BidHost against small inline XML models and check the host's text output. CommandCreateParameters is one example. Nothing yet covers the room data window behind menuItemShowRoomDataLessWall or the menuItemCopyValue command. I think both are reached through a menu rather than as direct commands. So I will drive them with the RunMenuItem helper. It takes the model, the selected ids, an optional parameter name, the menu item name and a callback that handles the dialog. I still need to check that its arguments behave the way I am reading them. It lives with the other tests in this class.

For the room data test I build the smallest model that gives known numbers. It has one level at elevation 0 and a wall type. There are two walls, 10 ft long, with base offset 0 and an unconnected height of 10 ft: one along y=0 and one along y=10. There is a room named Office with a four-segment boundary. Only two of the segments name a wall element. The other two have no element. I set roomAreaBoundaryLocation to Center so the boundary lies on the wall centrelines. That way the segment lengths match the wall curves and I don't have to worry about wall thickness. The expected values follow from unit conversion. 10 ft is 3048 mm, and a 10 by 10 ft face is 100 sq ft, which is 9.290304 m². The segments with no wall should produce no row at all. That is the edge case I most want to fix in place, because a careless change could easily add empty or zero rows for them.

I need FormShowRoomsData to read the grid, so the test file gets a using for its RoomData.Forms namespace. Inside Dialogs.WhenShown I find dataGridViewSegments by name through Controls.Find. Then I read each row's WallId, Length and AreaBrutto cells. I pick cells by the column's DataPropertyName, not by position. That keeps the test working if someone reorders or adds columns, and ties it to the bound data names instead. I join the values into a "3|3048|9.290304\n4|3048|9.290304" string, close the form, and compare the whole string. Comparing the whole string also checks row order and the number of rows. I put the host output and the rows in the failure message so a mismatch shows what came back.

The copy value test uses two MarkedTag elements, 20 and 21. Each has a Mark (D1, D2) and a plain string Level parameter (L1, L2). I run menuItemCopyValue with both tags selected and "Mark" as the target, and the PickParameter callback chooses "Level" as the source. The output should report "changed 20 Mark: \"D1\" -> \"L1\"" and the same for 21. Checking both ids shows the command works per element, not just once for the first selection.

These tests only cover existing behaviour. Nothing in the product code needs to change for them, apart from whatever makes them pass if they turn up a fault.

One risk is how numbers are formatted. If the grid shows its values in the current culture, 9.290304 might come out with a comma. Then the exact string compare fails on some machines. So I need to check how the cells' values turn into strings.